CreateCRPOrderActivityOnLead swallows every exception without a trace. That covers failures on a single row and failures in the surrounding read, and either way it returns "". Failures should be recorded with enough context to diagnose them. Callers should also be able to tell when the whole run failed, while one bad row still must not stop the others.

Right now the method walks the rows of dtRecords, which probably come from _dr.GetCRPOrderData. Each row's work sits in its own try whose catch (e2) is empty. The outer catch around the whole method is empty too, and the method always returns "". So a bad row and a total failure look exactly like success. Nothing reaches the logs and nothing reaches the caller.

I'll keep the per-row isolation, because the doc comment promises that one row cannot stop the rest. The inner catch will call _dr.InsertTortemexLsApiLogs with a distinct method tag, the row's ItemArray serialized through JsonConvert so the failing input is recorded, and e2.ToString(). The outer catch will log under the method name with an empty payload and return "failed". The usual path still returns "". I'll update the doc comment to describe the new behaviour.

One edge case: if serialization or the log insert itself throws inside the inner catch, that exception escapes to the outer catch and stops the remaining rows. I still need to check whether that is acceptable. Callers that compare the return value against "" should also be checked so they treat "failed" correctly.

Tests should pin down three things. A throwing row is logged with its data and does not stop the later rows. A failure to read the data returns "failed" and writes a log entry. A normal run returns "".